Loading exported escape hash data fails on .NET Core. Deserializing a string-keyed Dictionary is rejected because the comparer type the dictionary carries is not on the binder's list of allowed types. Importing such data should work on .NET Core as it does on .NET Framework.

The binder keeps a fixed list of types it lets through in BindToType: the dictionaries of EscapeHashTable and EscapeHashIndex with their KeyValuePair types and arrays, List<string>, string arrays, and the type of EqualityComparer<string>.Default. On .NET Framework that last entry matches the comparer a Dictionary<string, …> serializes. On .NET Core, EqualityComparer<string>.Default is probably a different, specialized type, while the dictionary stores a GenericEqualityComparer<string>. The binder therefore refuses a type that is really part of the data.

I'll keep the existing entry, since it still covers .NET Framework, and add the type resolved from the name "System.Collections.Generic.GenericEqualityComparer`1[[System.String]]" by Type.GetType. A short comment will say why it is needed. If that name does not resolve on some runtime, Type.GetType returns null. I still need to check that a null entry in the list does no harm in the lookup. A test should serialize and then deserialize each string-keyed dictionary type on .NET Core and confirm that both the keys and the comparer survive the round trip.